Several card painting routines in the alarm screens use local names that say the wrong thing. In the battery card, the x position of the detail-row column is called `ry` and the y of its first row is `rh`. In the stats card, `todayR` actually holds the 7-day column and `weekR` holds today's, and a comment has to explain the swap. One comment also points at a method that does not exist. Anyone editing the layout can easily misplace a column. The names and comments should describe what the values are, and nothing on screen should change.

The battery card's paint code sets up three ints, `ry`, `rw` and `rh`, for the detail-row column. On a wide card `ry` is `left + leftW + T.S(28)`, an x coordinate. `rw` is the column width. `rh` is `Pad + T.S(6)`, or on a narrow card `LeftHeight() + T.S(14)`, which is the y of the first row. So a name ending in y holds an x and a name ending in h holds a y. The first sentence of the comment under the declaration only exists to say this. Every later use reads wrongly because of it: the separator `DrawLine(p, ry, y, ry + rw, y)`, the label and value placement, and `bodyBottom` in the footnote band. I'll rename them `rowsX`, `rowsW` and `rowsTop` and update every use, so the comment only needs to describe the layout. A nearby comment also says "LayoutHeight uses the same sample", but the method that measures "100%" is `LeftHeight`, so I'll fix that word.

The stats card has the worse problem. `todayR` is computed as `left + w - vw`, the rightmost column, yet "LAST 7 DAYS" and the `week` values are drawn there. `weekR` sits one column to the left and holds "TODAY" and the `today` values. The comment admits the pairing is crossed. I'll swap the names instead of swapping the drawing. The layout is right: today sits left of the 7-day column. Only the labels are wrong. So `weekX` becomes `left + w - vw` and `todayX` becomes `weekX - vw - T.S(8)`. The headers, the `Value` calls and the label's fitting width `todayX - left - T.S(6)` then each read the same as what they draw. Every column lands on the same pixel as before.

There are a few smaller fixes in the same file. In the dismissible card's `MeasureHeight`, the local `icon` starts as the larger of `IconSize` and the text height, then takes the stacked button height too. It is really the content height, so I'll call it `content`. The stats card's `Set(PeriodStats t, PeriodStats w, ...)` takes one-letter parameters. The `w` collides in meaning with the width `w` in the paint code, so they become `todayStats` and `weekStats`. The row baseline local `base0` becomes `baseline`, which matches the name the battery card already uses.

I'm not going to restructure anything. I could pull the row column into a `Rectangle` or a small helper, or compute the stats columns from an index. Either would touch the arithmetic, though, and the point here is that the output stays pixel-identical. Plain renames keep every expression the same apart from its identifiers, and that is easy to check.

The same cleanup runs through the rest of the project, and this file depends on some of it. The kit card's `Icon` property becomes `IconSize`. The chart code drops the `D` alias for Drawing2D and renames `pad`, `wet` and `ends`. The settings page renames `Changed2` to `RaiseChanged` and `quietTo_` to `quietToLabel`. The `Stepper` argument `wild:` becomes `widest:`. That is a named parameter, so every call site that passes it by name has to move with it, or the build breaks. I still need to search for other callers of `Set` that pass arguments by name, and for any other `Stepper` calls that pass `wild:`.

Since behaviour must not change, the useful test is a rendering check. Paint the battery card at a wide and a narrow width, and paint the stats card with distinct today and week values. The output should match what the current code produces. One assertion matters most: "TODAY" and the today values stay in the column to the left of "LAST 7 DAYS", and the week values stay in the rightmost column. That is exactly where a careless swap of the renamed pair would show up.